In the dot-clicking test, the number saved as wrong answers is not really wrong answers. Every mouse click during the measured minute is counted, including the clicks that land on the dot, so a patient who never misses still gets a high "wrong" score. The saved value should count only clicks that miss the dot. Hits should still be saved as correct answers, so that the two numbers are separate and can be read at face value.

Today the window's code-behind handles Window_PreviewMouseDown and runs MouseClickCommand from it. Preview events tunnel from the window down to the element that was clicked, so the window sees every mouse-down before the dot's button does. That means a hit raises ClicksTotal through MouseClick and also reaches ButtonPress. FinalTick then calls compileResults, which stores ClicksTotal in wrongAnswers and currentPosition in correctAnswers. As a result, hits are counted in both fields. One option is to subtract currentPosition from ClicksTotal when saving. I don't trust that. The arithmetic only works if every hit produces exactly one counted mouse-down, and the difference would hide any mismatch between the two counts.

Instead I'll move the handler to the bubbling Window_MouseDown. The button handles the left mouse-down for a click, so the event should not bubble up to the window on a hit. Clicks on empty space still reach the window and run MouseClickCommand. The XAML wiring has to be renamed to match, and that needs a look. I'll also update the comments on MouseClickCommand, ClicksTotal and compileResults, and the file header, so they say "clicks beside the dot". One edge case still needs checking: a right click on the dot probably isn't handled by the button, so it may bubble and count as a miss. A test should pin down three things. Clicking only the dot saves zero wrongAnswers. Each click beside the dot adds exactly one. correctAnswers is unchanged.